The Print Blank menu item and double-clicking a quarter in the quarters list should open the right blank form from the program's Templates folder. The current revision should open from the menu, and the selected quarter's older revision from the list. There is no test that holds this behaviour in place, so it could break without anyone noticing.

The test class already drives the navigation form through an F48030File fixture, with helpers such as Nav, Run and Field. I want a test that puts two templates into the fixture, F48030_rev2311.pdf and F48030_rev0907.pdf, each with a CompanyName field. It then calls PrintBlankToolStripMenuItem_Click and checks that the last PDF produced contains the rev2311 name. That pins down that the newest revision is the default. I'm assuming that Template writes into the Templates folder the program reads from and that LastPdfText reports what was opened. I still need to check both in the fixture, and it may need extending.

The double-click path is fiddlier. QuartersListView only reports a selection once its handle exists, so I make the form and list visible and call CreateControl before selecting item 1. I then wait just over a second before calling QuartersListView_DoubleClick. The test asserts that the rev0907 form opens, which ties the selected row to the older revision.